UBL input JSON is not being read into the UBL input classes. Those classes keep their data in public fields rather than properties, so the values come through empty. The UBL serializer options should actually populate those fields, while keeping the same lenient value conversion as the other Mikro JSON handling.

UblJson is built today by copying MikroJson.Deserialize and turning on IncludeFields. That should let field-based UBL classes deserialize. It doesn't: Deserialize carries a factory that handles empty arrays, and for these classes, which have no properties, that factory hands the work to MikroJson.Inner. Inner is a separate options instance without IncludeFields, so fields are skipped. Setting IncludeFields on the copy never reaches the code that does the reading. I should double-check this factory path in MikroJson.

Adding IncludeFields to Inner inside MikroJson would change behaviour for every other caller, so I'd rather not do that. I'll base UblJson on MikroJson.Inner instead. That keeps the lenient converters and drops the delegating factory. The catch is that an empty array where UBL expects an object will probably not be tolerated anymore. A test should deserialize a sample UBL payload and check that the field values are filled in, plus cover an empty-array input to show what happens there.